The recall handler in DLG_Guild_Military_Info sends a recall request and then asks the server again for the support list that matches the dialog's current type. The locals are named `packet` and `packet2`, which says nothing about what each message is for. A reader has to trace the packet types to see that one is the recall and the others are list refreshes. Please give these locals names that say their role, so the method reads plainly. Nothing else should change: the packets sent, their order, their fields and the branch conditions all stay exactly as they are.

Right now the method builds a GS_WORLDMAP_RECALL_REQ in a local called `packet`, sets `battle_info` from `battleinfo`, and sends it. Then it branches on `m_Type`. For eType.EnthroneSupport it sends a GS_ENTHRONE_SUPPORT_GEQ with `buildingKind` cast from `m_EnthroneBuildingKind`. For eType.GuildBuildingSupport it sends a GS_GUILDBUILDING_BATTLEINFO_GET_REQ with `i64TargetID`. Every other case sends a GS_BATTLE_SUPPORT_GET_REQ with `targetID`. In each branch the local is named `packet2`. The comment says what the second send is for, but the names don't, and "2" suggests a second packet of the same kind rather than a different job.

I'll call the first one `recallPacket` and the one in each branch `refreshPacket`. I could instead name each local after its packet type, like `enthronePacket` and `buildingPacket`. But the type is already written on the same line, and that gives three names for what is really one idea: ask for the list again after the recall. Using one name in all three branches makes them read alike, which they are. Each branch is its own block, so declaring `refreshPacket` three times causes no conflict. `recallPacket` sits in the outer method scope, so I need to check that none of the branches declares a variable with the same name, because C# would refuse that shadowing. They don't.

There are no edge cases here, since nothing about behavior changes. The packet IDs passed to SendObject, the field assignments and the branch order all stay the same, and the recall is still sent before the refresh. The only risk is a missed rename, where `packet2` still appears somewhere and fails to compile. So I'll go through every use in all three branches and the final SendObject call in each.

Nothing else in the project has to change, because these are method-local names. A test can't tell a rename apart from the old code. A build is enough. If a send-capture test exists, it should check that a recall is followed by exactly one refresh request of the type that matches `m_Type`.